The file browser shows wrong names for folders and files, and for the current directory, whenever a path does not use backslashes. It cuts each name out of the full path by hand at the last backslash, so a path with other separators comes back whole as its own "name". Listings and the current-folder label should show just the entry's own name, however the path is written.

Right now the browser takes `curDirName`, and each folder's and file's `ItemName`, by finding the last backslash in the full path string and keeping what follows. That ties the result to one separator character. If the path uses forward slashes, or the platform's separator differs, `LastIndexOf` returns -1 and the whole path becomes the name. The framework already knows the platform's separators. For the listed entries I already have the directory and file info objects in the loops (`dir` and `@file`, probably `DirectoryInfo` and `FileInfo`), so their `Name` is the simplest source. For the current directory I use `Path.GetFileName(thepath)` and keep the existing fallback to the full path when it returns an empty string. That still covers a root such as a drive, or a path ending in a separator. The old code fell back in the same case.

The same hand-rolled `Substring` pattern sits in the SAS generator's template copying and folder filtering, so it gets the same treatment there. A test should browse a folder made for the test and check that the folder and file entries carry bare names, and that `curDirName` is the folder's own name.